Sound stimulation can only be started from the ribbon today. It cannot be stopped, paused, or have its period stepped up or down, while flash stimulation can do all of these. Operators need the same control over sound stimulation during a recording, from the ribbon or a hotkey.

The command registration already wires FLASHPLUS and FLASHMINUS to SetFlashStimulationFrequency, and AUDIOSTART to SelectAudioStimProgram with StimulationState.TryReverse. Nothing on the sound side stops it, pauses it or adjusts its period. The ribbon is also gaining a sound program gallery and a period gallery, and the new test calls Controller["AUDIOSTOP"], so these commands must exist. I'll register AUDIOSTOP and AUDIOPAUSE to call SwitchProgramRunningState with Off and Pause. I'll register AUDIOPLUS and AUDIOMINUS to call SetAudioStimulationPeriod with Inc and Dec, using the same shape as the flash commands. None of them gets an enabled handler, which matches AUDIOSTART.

SetAudioStimulationPeriod is also used by the period gallery with FactorSetMode.Set. I still need to check that it clamps within the 1–10 range the period gallery offers. I also need to check whether the stop and pause state switching is shared with flash. The test should pin down that AUDIOSTOP leaves the device controller's StimState at Off.